Two local variables in the photo sync controller have names that mislead readers. In the method that adds items to a device's sync set, the synchronization manager is called `d2xSyncMan`, even though the factory builds it from whatever transfer type the device reports. In the failed-sync reporting routine, the string that becomes both the dialog contents and the event-log entry is called `dummy`, which suggests a throwaway value. Please give both variables names that say what they hold, so the code is easier to follow. Runtime behaviour must stay exactly as it is.

In `AddItemsToSyncSet`, `NPSyncManagerFactory.SyncMgrFactory.CreateSyncMgr(dev.TransferType)` returns an `INPSynchronizationManager`. The code stores it in `d2xSyncMan`, loads the device settings, and calls `AddItems` on it. The "d2x" prefix points to one particular transport, but the manager depends on `dev.TransferType`, so the name can be wrong for some devices. In `ReportFailedObjects`, a string starts as the localized "msg_sync_err_failed" text followed by two newlines, then gets the `GetFileReport(res)` output appended. It is passed to `NPImportSummaryDialog.PopulateItemsFromString` when `showDialogBox` is true, then gets the ConnAPI and SyncML error codes and messages appended, and is finally written to the event log through `NPEventLogger`. Calling it `dummy` hides the fact that it is the actual report.

The cause is naming only. I am renaming `d2xSyncMan` to `syncMan` and `dummy` to `report`. I'm deliberately not restructuring `ReportFailedObjects`. For example, I could build the dialog text and the log text as separate strings. But the existing comment already explains that the error codes are appended after the dialog is shown so that they reach the log only, and the current order of appends does that correctly. A pure rename keeps the change reviewable and keeps behaviour identical. A more descriptive name such as `transferSyncManager` for the manager adds nothing over `syncMan`, because the type already says what it is.

The edge case to watch is ordering in `ReportFailedObjects`. Every reference has to be renamed so that nothing still points to an old name. The dialog must still receive the string before the error-code lines are added. The log must still receive the full string. Both variables are locals, so no other file needs to change. I should still build the project to confirm that `report` and `syncMan` do not clash with any field or other local in scope.

A test, if one exists for this controller, should check two things. First, when `showDialogBox` is true, the dialog text contains the failure message and file report but not the "ConnAPIError:" or "SyncMLError:" lines. Second, the logged message contains everything, including the hex forms of the codes. A quick check that `AddItemsToSyncSet` still forwards items to the factory-created manager is also worthwhile.